Two reader searches give wrong results. On the reader dashboard, a keyword search that matches content from a subscribed class should list that content once, as a content result that opens the content preview. Today these hits carry the class they came from, so the search can mistake them for class results, and content in more than one subscribed class can repeat. Also, searching class subscriptions by category should find an open class whose content is in that category. Readers rely on both searches to find material.

GetContents gathers the class ids that the reader is subscribed to with status 1, and then returns GetClassContents for those classes unchanged. Each row therefore keeps the ClassId of the class it came through. A content item that sits in two subscribed classes comes back twice. The dashboard search probably tells content results from class results by ClassId, so these rows can render as class results instead of content links. I will group the rows by ContentId, keep the first row of each group and set ClassId to 0. I will also add a comment saying that the search depends on this. I am fixing it in GetContents and not in GetClassContents, because GetClassContents probably serves class-scoped callers that need the real ClassId.

For the category search, the class grouping keeps one row per ClassId, with the first joined row supplying ContentId and ContentTitle. Its comment says that row also supplies CategoryName. I will remove that claim, since the category filter is probably not meant to depend on whichever joined row is first. That path still needs a look so that an open class with content in the chosen category is actually matched.

The tests should fix both outcomes. In the subscription test, the open class gets a lesson in a new category. A category-only search should report exactly one result and carry a Subscribeid equal to the open class. In the dashboard test, a keyword search for the paid title should produce a Preview link with that ContentId and ClassId=0. The existing checks on the empty keyword message and the single result count should keep passing.